In the LD conversion, when a shortCircuit node follows an HLink or emptyCell, the padding width ends up on the shortCircuit node instead of the link before it. When several adjacent short-circuit columns need padding, only the first one gets it. The rung layout comes out misaligned. Padding should land on the preceding link and be applied to every column that needs it.

Right now, when a shortCircuit child's PreviousSibling is an HLink or emptyCell, the code passes the shortCircuit node itself to UpdateHlinkEmptyCellWidth. The comment even says the width goes on the shortCircuit node and not the preceding link. That is backwards: the filler that should stretch is the link or empty cell, so I pass child.PreviousSibling instead and fix the comment to match. The guard already checks that PreviousSibling exists with the right name, so the argument is valid in that branch.

In UpdateAdjacentShortCircuitPadding, paddingApplied is declared once, outside the foreach over adjacentPaddinglist. After one column sets it, it stays true for the rest, and the later columns probably skip their padding. Moving the declaration inside the loop resets it for each colPosition.

A test should cover two things. First, a rung where a shortCircuit follows an HLink, checking that the link's width grows and the shortCircuit's width does not. Second, two adjacent short-circuit columns that each need padding, checking that both get it.